When a display failure happens in one geometry canvas, the error handling is tied to that single canvas. The "display error already shown" state does not carry over to other canvases, so each canvas can raise its own dialog. Helper code outside a canvas instance has no clean way to report an exception through the same path. The software-emulation fallback also selects the device through a class-wide call instead of through the failing canvas's own context.

The wanted behaviour: after a display error dialog has appeared, other canvases do not raise it again. Any code can report exceptions through the canvas's one handler. Switching to software happens on the context of the canvas that failed.

Today the viewport check in this canvas reads and writes `this.hasShownDisplayError`. It shows the low-color or unsupported-display messages and, on the first hardware failure, flips `this.usingSoftware`, calls `GeometryContext.selectDevice(flag, null)` and re-enters `checkViewport`. Every failure path routes through `this.handleException`: the viewport check, two other catch blocks, the render loop and the vector conversion that wraps the error in a `DirectXException`. The render loop swallows failures once `hasShownDisplayError` is set. Because that flag lives on each instance, a second canvas hitting the same display problem starts from scratch and shows its own dialog. Code in other classes that wants the same reporting also has to reach a canvas instance first.

I want the display-error flag to be shared by all canvases, so I will drop the `this.` qualifier and probably make it a class-level field. `handleException` becomes static and is called as `GeometryCanvas.handleException` everywhere in this file. The other classes that already call it, such as the viewport-transform and volatile-mesh code, switch to the same form. The device switch goes the other way. A class-wide `GeometryContext.selectDevice` is the wrong scope for a fallback that belongs to one canvas, so it becomes `this.context.selectDevice`. `usingSoftware` stays per instance, because it describes which device this canvas is actually on.

The edge cases come from making the flag shared. The reset after a successful viewport setup, where both `hasShownLowColorError` and `hasShownDisplayError` are cleared, will now clear the flag for every canvas, not just the one that recovered. The render-loop guard will silence failures in every canvas once any of them has shown a dialog. The software branch is guarded by `!this.usingSoftware && !hasShownDisplayError`. With a shared flag, a second canvas that has not yet switched to software will not take that branch if another canvas already set the flag. I need to look at what that canvas does instead before I settle this. The one-level recursion guarantee still holds, because `usingSoftware` is set before the device switch and the retry.

A test should pin down four things. `handleException` can be called without a canvas instance. The software fallback calls `selectDevice` on the canvas's own context. After one canvas shows the unsupported-display message, another canvas does not show it again. A second failure while in software mode still does not recurse.